Listing plans asks Virtualizor for page 0 first. That does not match how the server listing pages, and it can cost one request more than the page limit allows. Plan listing should start at page 1, like the server listing, and stay within MaxPages requests.

Today the plan listing loop in VirtualizorApiClient counts page from 0 up to and including _limits.MaxPages. It sends a "list plans" call with the page and reslen args, and it stops early when a page returns fewer raw "plans" rows than PageSize. The comment already notes that this makes MaxPages + 1 requests at most. The comment also says the server listing follows the same last-page rule. Starting at 0 is therefore the odd one out. If the API numbers pages from 1, page 0 probably just repeats page 1 or is out of bounds.

The fix is to start the loop at 1 and keep the <= MaxPages bound. That gives the same page range as the server listing and at most MaxPages requests. I also need to update the comment to match. The test for listing plans should record the "page" argument of each call. With the fixture's single short page, it should assert that exactly ["1"] was requested.